When I run a usage search on an AL enum, it misses places where the enum is written by name before the scope operator, such as "Probe Colour"::Green or "Probe Colour"::Blue. Only object-type keywords like Codeunit::X or Database::X count as uses today. I want these enum-name uses reported as code-line links. Cases where the left side is really a variable, parameter or field that happens to be typed as the enum should not count, because there the enum's name is never written.

ExpressionUsageCollector only acts on a Scope binary operator whose two sides are plain identifiers. It treats the left identifier as an object type: "Database" maps to Table, and anything else must parse as an ObjectType or the collector returns null. An enum value written as "Probe Colour"::Green has the enum's own name on the left, which never parses as an ObjectType. So these lines never reach TryObjectSymbol and never match the enum's symbol. That is why usage search for the enum object skips them.

The fix is not simply "any non-keyword left side is an enum". In AL, Colour::Red can mean a value of the enum that the field or variable Colour is typed as. Counting that as a use of an enum called Colour would be wrong, and it could match a different enum entirely. So I resolve the left identifier with ctx.Resolve against options.dkb. If it is a variable, parameter or field, I bail out. The resolution may come back wrapped in an ExternalReference, so I unwrap item2 first. Otherwise I build an ObjectReference of type Enum, named by the left identifier, and let the existing TryObjectSymbol comparison decide whether it is the target. I believe this matches how NodePath.ResolveEnumValue reads the same syntax, but I still need to check that. The doc comment should say this too.

A test should run usage search on the Probe Colour enum. It should pin down that the "Probe Colour"::Blue and "Probe Colour"::Green lines are found. It should also pin down that Item.Colour::Red is not found: its left side is not a bare identifier, and it names the enum only through the field's type.